Every equipment endpoint in this dashboard controller (PABX, alarm centrals, links, FXO, VPN, gatehouse modules, biometric terminals) checks the caller's token against a literal written into the source. Changing that token means editing code and rebuilding. It also means the same value ships to every environment. Operators should be able to set the equipment token per deployment, through the RENNERIO_DASHBOARD_TOKEN_EQUIPAMENTOS environment variable. When the variable is not set, the current value must keep working so existing clients do not break. The other dashboard token groups are getting the same treatment, and this file should follow the same pattern.

Right now each action in this file opens with `pToken == "CHANGE_ME_DASHBOARD_TOKEN"`, sometimes combined with a null check on the posted entity (`pAlarme`, `pLink`, `pFxo`, `pVPN`). On a match it reads or writes the PRO_* sets through `DataAccess`. The same literal appears in roughly thirty places. One method, the gatehouse-by-client query, checks it twice, once outside and once inside the `using`. Nothing lets a deployment choose the value.

The fix is to read the value from configuration once and have every comparison use that. The `DashboardController` declaration is a `partial class`, and this file shares its namespace. It is therefore probably another part of the same class. I am adding four `static readonly` fields to the class declaration, one per token group. Each reads an environment variable and falls back with `??` to the literal in use today. For this file the field is `TokenEquipamentos`, read from `RENNERIO_DASHBOARD_TOKEN_EQUIPAMENTOS`. Each check here then becomes `pToken == TokenEquipamentos`. Because the fields sit in the shared class, this file needs no constructor or extra imports.

I considered injecting `IConfiguration` or an options object instead. That would mean adding constructor parameters to a controller split across many partial files, and threading the value into every one of them. A static field read once keeps each call site a one-word substitution. Environment variables also suit how the service is likely deployed. I am keeping four separate tokens rather than folding them into one. The existing endpoints already used distinct literals, so collapsing them would change which clients are accepted where.

There are a few edge cases. If the variable is unset, the fallback equals the old literal, so behaviour is unchanged. An empty variable is not caught by `??`, so the token would become the empty string. A route segment `{pToken}` probably cannot be empty, which would lock those endpoints out rather than open them. That should be documented for operators. The value is captured at type initialisation, so changing the variable requires a process restart. The comparison stays ordinal and case-sensitive, as before. The nested double check in the gatehouse method remains redundant but now compares against the same field both times. I am not restructuring that method.

Other files change alongside this one. The acessos file switches `"<DASHBOARD_TOKEN>"` to `TokenAcessos`. The main dashboard file switches `"Dash2019"` to `TokenDashboard` and declares the fields. A controller in `Rennerio.Web.API.Controllers` switches to `TokenRecados`. That last one is in a different namespace. I still need to check how it resolves that field, because if it is not part of the same partial class it will not compile. I also need to search for any remaining `"CHANGE_ME_DASHBOARD_TOKEN"` literals, so no endpoint silently keeps the old constant.

Tests should pin down several cases. With `RENNERIO_DASHBOARD_TOKEN_EQUIPAMENTOS` unset, the old value still reaches the data path. With it set, the configured value is accepted and the old literal is rejected. The equipment token must not unlock endpoints guarded by the other three tokens, and vice versa. Because the fields are static, the variable has to be set before the controller type is first touched, so the "set" case probably needs its own test process or host.